The DI alarm panel, placed to the right of the counters, can end up narrower than the DI state row that the windows place above it. It should never be narrower than that row. The two controls must not overlap, and the panel must stay inside its page.

Today the panel's width is the larger of 48 plus 80 per channel (counting at most 8 channels) and a fixed floor of 170. The height comes from the number of rows of eight. That floor ignores the DICtrl state row laid out above. DICtrl sizes itself from its lamp width, so with few channels or wide lamps the row can be wider than this panel, and the layout breaks. The fix is to compute the row's width the same way DICtrl does. One lamp gives 134 plus the lamp width. Up to four channels gives 430. Otherwise it is 323 plus the last lamp's column ((diCh - 1) % 8) times (lamp + 15).

I get the lamp width by building a ledPic from Var.led_w, led_h and led_s. I don't hardcode it, so the panel follows whatever size the lamp takes. The rule copies DICtrl's own sizing, so if DICtrl changes, this has to follow it. A test on a page should assert two things: the alarm panel's bounds do not intersect the DI control's bounds, and the panel stays within its parent's client rectangle.